The Web API currently writes enums as numbers and applies no shared handling for exceptions, invalid model state or API versioning. Only the authorization filter runs globally. Clients need readable enum values and consistent error, validation and version behaviour on every action, without per-controller wiring.

Right now the Web API config sets a camel-case contract resolver and indented formatting on the JSON formatter and registers only AuthorizationProtectionFilter globally. Enums therefore serialize as their numeric values, which breaks the camelCase convention clients otherwise see. Exception, validation and version handling would need attributes on each controller, which is easy to miss. I'll add a StringEnumConverter with CamelCaseText on the existing jsonFormatter's settings rather than decorating enum types, so every enum is covered. I'll also append the project's own RalvirixJsonFormatter to config.Formatters. Since it is added after the default JSON formatter, I should check which media types it claims so it doesn't shadow the default.

Next I'll register ExceptionFilter, ValidationFilter and ApiVersionFilter after the authorization filter. Global registration beats per-controller attributes because it makes the behaviour uniform. Global filters of different kinds run by kind, not by registration order, but it is still worth checking how they interact with the authorization filter. I'll need to add usings for the Filters and MediaTypeFormatters namespaces and for Newtonsoft.Json.Converters. Tests should check that an enum comes back as a camelCase string, that an invalid model returns the validation response, and that a thrown exception goes through ExceptionFilter.